Calling Disconnect on the client does not reliably end the session when a log-on is already under way, for example during an automatic reconnect. If Disconnect lands while the TCP connection is being opened or the log-on exchange is running, the client can still finish logging in. It raises OnLoginComplete and starts the keep-alive even though the user asked to disconnect. Likewise, a handler that calls Disconnect while the connection-lost notifications are being raised can have its choice overwritten afterwards. Once Disconnect is called, no log-on in flight should complete, and the session should stay closed.

Right now Disconnect reads m_socket and clears it, sets InAutoReconnect to false and ConnectionClosed to true, then closes the socket it grabbed. The log-on path runs on another thread. It builds a TcpClient and ProtoSocket and then assigns m_socket unconditionally. After the challenge/response and the various Init calls, it sets InAutoReconnect false and CompleteConnected true, starts m_keepAlive and raises OnLoginComplete. Nothing orders these two paths. A Disconnect that runs before the assignment is overwritten by the new socket. A Disconnect that runs mid-log-on probably makes the reads throw. But if it lands after the last read and before the finish, the log-on completes anyway on a closed socket.

I want both sides to decide under a single lock, m_connectLock, which is separate from m_sendLock. When the socket is first published, the log-on checks ConnectionClosed. If Disconnect already happened, it closes the fresh socket and returns null instead of setting m_socket. At the end, before marking the session complete, it checks that m_socket is still the same socket. If Disconnect has nulled it, the log-on returns null without starting the keep-alive or raising OnLoginComplete. Comparing identities rather than rechecking ConnectionClosed also catches a later connect having replaced the socket. The lock is held only for these small state changes, never around blocking reads, so Disconnect cannot stall behind the network. socket.Close() in Disconnect also stays outside the lock.

In the receive-loop failure path, ConnectionClosed = forced currently runs after OnForciblyDisconnected and Closed(true). A handler calling Disconnect there would have ConnectionClosed reset to false afterwards, so I move the assignment before the handlers. Callers of the log-on routine probably need a look to confirm they treat a null return as "stop, don't retry." A test should call Disconnect during a slow connect and again just before log-on completion, and check that OnLoginComplete never fires and ConnectionClosed stays true. It should also call Disconnect from OnForciblyDisconnected and from the Closed handler, and check that ConnectionClosed stays true.